The progress dialog runs its own UI thread next to the caller's. Under Mono's X11 driver the two threads race, because the driver keeps one display and caret state for all threads. Separately, the bar throws once a caller steps past Maximum, which happens because the number of steps given at start is only an estimate. I want the progress window to behave reliably on Mono. Overrunning the estimate should just show a full bar. The window should still close when the bar fills or End is called.

Today Start creates a thread that builds a ProgressForm and calls ShowDialog on it. The caller busy-waits on a [Synchronization] ProgressTaskStartData object until the report reference is filled in. Reports from the work only write into progressData, and a timer on the form's thread copies the count and status into the controls. The form closes by setting DialogResult to OK, either when the bar reaches Maximum or when End is called. The form thread is a second UI thread, and Mono's X11 driver shares one display and caret state across all threads, so it races the caller's UI. UpdateForm also assigns progressData.Progress straight to progressBar.Value, which throws once the count passes Maximum.

Marshalling onto one dedicated UI thread would not help, because the caller's thread is itself a UI thread. So I will drop the extra thread. Start will show the form modeless on the caller's thread and pump once. Each Step and UpdateStatus then refreshes the form and calls Application.DoEvents. Step(status) writes the status into progressData and then calls Step, so there is one pump and the bar and the text change together. A modeless form ignores DialogResult, so End and reaching the maximum call Close instead. Pump only runs while the form is Visible. That way a closed form, or one never shown, just counts reports and never touches its controls. Value is clamped with Math.Min so an overrun shows as full.

Some things still need a look. Every caller must now report from the thread that called Start. I should also check that the timer cannot tick against a closed form. DoEvents lets the caller's own windows take input mid-work, which is probably acceptable but worth checking. Tests should cover stepping past Maximum without an exception, closing at the maximum and on End, and further Step calls after closing doing nothing visible.